Several helpers in this part of Module1 have short, meaningless names like nev, nfg, pbj, ndj, nlk, nkz and nku. The names say nothing about what they do: read the provider's ignored URL prefixes, destroy or move a web account entity, or destroy an entity or one of the settings and exporter base records. Readers and callers cannot tell them apart. These helpers should get descriptive names, with no change in behaviour, as part of the wider renaming across the module.

The present code has seven helpers. nev takes a kpm.WebAccountProviderImpl pointer, reads the GCHandle stored at offset +4 and returns its target as a List<string> of ignored URL prefixes. pbj copies 172 bytes from one WebAccountEntity to another with memmove and returns the destination. nfg, ndj, nlk, nkz and nku have empty bodies. They destroy a WebAccountEntity, an Entity, an amb, an alw and an alu. The comment explains why: those records are plain bytes, so destroying one frees nothing. The names describe none of this.

I am renaming, not restructuring. The bodies stay exactly as they are. I pick names from what each function does or from the comments: GetIgnoredUrlPrefixes, DestroyWebAccountEntity, MoveWebAccountEntity, DestroyEntity. The three opaque types amb, alw and alu keep their type names. For their destroyers I use the role they probably play as bases, which gives DestroyPermanentSettingsBase, DestroyOperateByCurrentUserBase and DestroySettingsExporterBase. Those three names are my inference and should be checked against how the types are used. Merging the empty destroyers into one generic no-op would be tidier, but it would change signatures that callers depend on, so I leave them separate.

Every caller has to follow the new names. The reverse-order range destroyer in another file calls nfg and must now call DestroyWebAccountEntity. Callers of nev and pbj elsewhere still need a search. Tests should keep behaviour pinned. GetIgnoredUrlPrefixes must return the same list that a GCHandle at +4 holds. MoveWebAccountEntity must copy all 172 bytes unchanged and return the destination.